The set-cell-value commands each accept a different row-mapping object and name their execute entry point and their row-remapping helper differently (CheckAndUpdateColumn, SaveModelInfo, and so on). That makes the command family hard to follow and hard to extend. Every command should run through one consistent entry point. Each should take the same row-tracking object, so all commands resolve their rows and references against the current model in the same way.

This command currently overrides CheckAndUpdateColumn and takes a RowMap. It calls SaveModelInfo(rowMap, Model) to remap its rows for the target model. When mSetData is available and holds a ReferenceValue or a ReferenceValueList, it rewrites the value through rowMap.CopyReferenceValueFrom and replaces mSetData, so later runs use the rewritten value. The base class is moving to an abstract Execute(rowTracker As RowTracker), and its UpdateItemReferences helper now takes a RowTracker and calls GetCurrentRows. So this override has to become Execute with a RowTracker, call UpdateItemReferences, and route both reference rewrites through rowTracker.CopyReferenceValueFrom.

I'm keeping the behaviour the same: mSetData is still replaced, and only those two reference value types are rewritten. I still need to confirm that RowTracker offers both CopyReferenceValueFrom overloads with the same semantics. The sibling commands (boolean, date, time, string, integer, double) and the row-removal command move to the same signature, the row-group commands take a RowGroupTracker as well as a RowTracker, and the callers that dispatch these commands need a look. A test should check two things for a reference-valued set. The written value should point at the target model's rows. The rows themselves should resolve to the current model's rows, not the ones the command was built with.